The brush-drawing sample allocates GDI+ objects on every paint and never releases them: the hatch brush, the texture brush, and the bitmap loaded from eye.jpg. Repeated repaints therefore leak native handles and keep the image file locked. Each paint should release its resources once drawing finishes.

The drawing method creates a HatchBrush, fills a pie with it, then builds a TextureBrush directly from new Bitmap("eye.jpg") and fills a polygon. Nothing is disposed. Because the Bitmap is created inline inside the TextureBrush constructor, there is no reference left to release it. These objects wrap native GDI+ handles, and finalization is nondeterministic, so a form that repaints often piles them up. Hoisting the bitmap into its own local, eye, makes it disposable. After the polygon is filled, I dispose the texture brush, then the bitmap, then the hatch brush. Brush before bitmap keeps the order clean.

A using block per object would also protect against exceptions. But the companion samples (lotus.jpg, tiger.wmf, imageTiger) get plain Dispose calls after drawing, so I match that style for consistency. Output should look identical. A check should confirm the drawing is unchanged and that eye.jpg is not held open after a paint.